The CreateNode helpers in the DORRATRO.Xml utility class each store the new element in a local variable and then return that variable right away. This adds noise without adding meaning. As part of a wider tidy-up, these helpers should return the created element directly. Behaviour must stay exactly the same: same element, same owner document, same prefix and namespace handling.

There are four CreateNode overloads here. Two take an existing XmlDocument, and two create a fresh XmlDocument as the owner. Of each pair, one calls CreateElement(nodeName) and the other calls CreateElement(nsi.prefix, nodeName, nsi.namespaceUri). Every one assigns the result to a local XmlNode named node and returns it on the next line. The temporary has no purpose: it is never inspected or modified. Returning the CreateElement call directly keeps the return type and semantics identical, because the XmlElement is still returned as an XmlNode.

I'm keeping the comments as they are. One explains that a node from the throwaway document must be imported before it can go into another document. The other says that a null or empty prefix makes the namespace the default. Both still apply. I'm not merging the overloads or changing the throwaway-document pattern, since that would change behaviour, and this is meant to be cosmetic only. The related edits in other files probably follow the same pattern and need checking separately. Existing tests should pass unchanged. If a test is added, it should pin down that each overload still returns an element with the expected name, OwnerDocument, Prefix and NamespaceURI.